Price levels whose per-item entries are stored as percentages give wrong rates. When a rate is looked up for an item on such a level, the stored percentage value is returned as if it were the price itself, when it should adjust the base rate by that percent. Also, when adding or updating a price level, detail entries marked for removal are dropped from the local list even when QuickBooks then rejects the request, so local state and the company file disagree. Both should give correct, consistent results.

The rate lookup walks detailList, and when a PriceLevelDetail's FullName matches inItem it hands back rec.CustomPrice as newRate. That is right for a fixed custom price. But a detail flagged IsPercentage holds a percent, so returning it raw gives a "price" of, say, 10 instead of the base rate raised by 10 percent. I'll branch on rec.IsPercentage and compute inRate + inRate * (CustomPrice / 100.0), rounded to 2 places. A negative percentage then gives a markdown. The non-percentage path stays the same, and the method still returns true on a match.

In the add/update path, the non-fixed-percentage branch builds per-item request elements and collects keys into a local removes list. Right after that loop it deletes them from detailList, before localSession.Response has even run. If Response fails, or throws, the entries are already gone locally even though QuickBooks never applied the change. I'll declare removes before the try block and run the removal only after Response returns true. It still happens after enumeration, since a SortedList can't change while it's enumerated. On the fixed-percentage path removes stays empty, so the loop does nothing there.

Tests should pin down three cases. A percentage detail applied to a known inRate gives the rounded adjusted value. A fixed detail still returns CustomPrice. A failed Response leaves every detailList entry in place, while a successful one removes the marked keys.